In GameLevelMgr's idiom-matching loop, the local variable holding the first four characters of each idiom has a profane name. It is unprofessional and says nothing about what the variable holds. It should be renamed to something descriptive so the code is readable and fit for sharing. The matching behaviour must not change.

The loop goes over the idiom strings, skipping some entries, and takes the first four characters with var.Substring(0, 4). It stores them in a local with a profane name. That local is then used three times. First, its first character is compared against cheackBut.mycheack.idiomStr to find a starting cell in the 9-row scan. Then, in the row attempt and again in the column attempt, teststr.Contains is called on it. The name explains nothing about its role, and it is not acceptable in a shared codebase.

I'll rename it to curridiom, meaning the current idiom being placed, and update all three uses together. Nothing else references it, because it is declared inside the loop body. This is a pure rename: the Substring call, the comparisons and the Contains checks stay as they are, so the found flag and the idiomDic additions behave exactly as before. I won't touch other oddly named identifiers such as cheackBut. A test only needs to confirm the project still compiles and that a known level resolves the same idioms as it did before.